There is no end-to-end test today for what the app does when the login address given is not a NetServer. In that case the app should treat the address as a Pocket Server, open the 002 protocol and post its handshake's first packet, a ping, to the servlet path. When no Pocket Server answers, it should show its connection error. Without a test this path can regress silently. The test should check both that the handshake really begins with the expected ping and that the user sees the message.

The existing tests in this class start a fake server, drive the app through LoginJobTests.Launch with a temporary home directory, and clean up in a finally block. None of them covers an address that is no NetServer. For such an address the app falls through to the Pocket Server route: MBricksServerConnection opens the 002 protocol and posts a ping to {url}/servlet. I want a test that starts a bare HttpListener on a random local port. It records the body of every POST to /servlet and answers every request with 404, so nothing ever completes the handshake. The app's RSA key is only a placeholder anyway, so no real exchange could happen.

The test drives the screens by tapping "On premises crm", tapping and clearing the URL field, typing the listener's address and tapping "Navigate login". It then asserts that the sixth screen contains "Could not establish a connection to the specified URL." It also checks the first captured packet. Its first eight bytes should be version 0, session 0, length 16 and kind 0x00, which is the ping; the client's timestamp follows and is left unchecked because it varies. The captured packets need a lock because the listener thread writes to them. The listener runs on a background thread, and stopping it in the finally block makes GetContext throw, so the loop's catch ends the thread quietly.

Edge cases: the random port can collide with something else, but the existing tests probably accept the same risk. The body is read using ContentLength64, which assumes the client sends a length rather than a chunked body. The new code needs System.Collections.Generic for the list and System.Linq for Take. In the existing test's finally block, the home directory is deleted after the server is stopped, and the new test follows the same order.